When creating the quoting fields fails at the lock or refresh step, the error is silently discarded and the user still gets the success message, with no sign anything went wrong. The failure should be shown to the user so a partial setup is noticed.

Right now CreateQuotingFields wraps everything in a try block whose catch of System.Exception is empty. Per the existing comment, any failure is swallowed, and the success message still appears afterwards. CreateField appears to handle each field's own failure internally, so what reaches this catch is mostly failures in the surrounding work: taking the schema lock before fields are added, or the refresh. Those currently vanish. The user sees success even when the fields were only partly created or never added at all.

The smallest fix that fits how the form already talks to the user is to bind the exception and show ex.Message in a MessageBox. I'm not rethrowing, because I'm keeping the flow where the success message still follows. I'll rewrite the comment to match. A test should force the lock or refresh to throw and check that a message box carrying that exception's message appears.